In the role list, pressing Edit or Delete while no row is selected (for example when the grid is empty) throws an exception instead of handling it. Edit should instead ask the user to pick a row, and Delete should not crash.

Today OnEdit, OnDelete and OnGridDoubleClick in the role grid all read Grid.SelectedRows[0] directly. When no row is selected, that collection is empty, so the indexer throws before the existing rowindex != -1 check can run. That check suggests the code expects -1 to mean "nothing picked", probably with an else branch that shows the "هیچ موردی برای اصلاح انتخاب نشده است" prompt. I will make a missing selection feed into that path by checking SelectedRows.Count first: -1 in OnEdit and OnGridDoubleClick, and a short-circuit in OnDelete. Disabling the buttons or catching the exception would hide the problem and skip the prompt.

The test opens frmRoleGrid with no selection and clicks btnedit and then btndelete. It swaps ZARA.Message.Answer for a recorder, restoring Unattended.Answer in finally. It asserts that the recorded text contains the edit prompt, and the test fails if either click throws.